The settings class hard-codes its own default Details and State templates as string literals. The activity formatter has its own idea of the defaults, so the two can drift apart. Fresh settings should start from the formatter's defaults, so there is one source of truth.

Right now AppSettings initialises DetailsTemplate to "{name} · {level} {race} {class}" and StateTemplate to "{location}" as inline literals. The formatter in the Discord namespace is what actually interprets these tokens. Keeping a second copy of the default strings here means a change on one side silently leaves the other stale. I will point both property initialisers at DefaultDetails and DefaultState on Discord.ActivityFormatter. That beats copying the literals into a shared settings constant, because the formatter owns the token grammar. This is part of a wider cleanup that swaps bare magic numbers and strings for named values elsewhere too.

The formatter's defaults should equal the current literals, so a new install sees no change. I still need to check that they do. Settings already saved on disk keep whatever they hold. A test should check that a freshly built AppSettings has both templates equal to the formatter's defaults.